The range-copy construction, which takes a slice of an existing line between two picked vertices, is incomplete. The copied vertices ignore the active pre-transformation, so a move or rotation set up beforehand has no effect on the result. While picking the range, the user sees no feedback about which vertex of the line the cursor would take or which vertices are already fixed. The copied slice should follow the pre-transformation in plan and keep its heights. The pick preview should show the vertex nearest the cursor and the fixed vertices.

The slice-building code already reverses the segment when needed, corrects the radii, and then calls Transform(args, vertices) before returning. Nothing in this nested class probably provides that plan transform yet. The pick previews also need to know which line the range is taken from, so the range-building method now stores baseLine in a _rangeLine field. The previews can then look up that line's vertices without threading the line through every callback.

Transform goes through each copied vertex and sends only its X and Y through args.PreTransform as a GeoPoint. It writes the result back and leaves Z alone, so heights stay as they are in the source. It changes the vertices in place. I still need to confirm that the list it gets holds copies and not the source line's own vertex objects; otherwise the original line would move too. MakeDrawData takes the vertex of _rangeLine nearest the cursor's world position. It compares squared plan distances, which ranks them the same as real distances without a square root. Because OrderBy is stable, a tie goes to the vertex that comes first in the list. The chosen vertex is added to the fixed vertices and drawn as small yellow points through args.DrawTemp. Several cases come out as null and are dropped before drawing: no stored line, an empty vertex list, a null fixedVertices collection, and null entries within it. In those cases the preview shows whatever is left, and the out parameter is null when there is no stored line or an empty vertex list. The new usings supply Color, LINQ, GeoPoint, and probably the drag-data and event-argument types.

A test should check three things. First, a translated pre-transformation moves X and Y while Z stays unchanged. Second, the vertex nearest in plan is picked even when a vertex with a different height is nearer in 3D. Third, the preview still works when there is no line or no fixed vertices.